Several helper methods in the SelriTor code dealing with key encryption, decryption, file reading and signing declare their disposable streams on one line and then assign them inside a using statement on the next. There is also a temporary string that exists only to be returned. This makes the methods noisier than they need to be and leaves stream variables in scope longer than their real lifetime. The methods should read more cleanly, with each stream's lifetime bounded by its block. Behaviour must not change: the same outputs, the same exceptions, the same error handling.

Right now the encrypt path declares `CryptoStream cryptoStream;` and `StreamWriter streamWriter;` before their using statements. The decrypt path does the same for `MemoryStream`, `CryptoStream` and `StreamReader`. The file-reading method does it with `FileStream fs`. Each of these variables is only used inside its own using block, so declaring it outside only widens its scope and doubles the lines. The signing method stores `Convert.ToBase64String(result)` in `base64` and returns it on the next line. I plan to move each declaration into its using statement and return the conversion directly.

The one place I won't touch is the outer `MemoryStream memoryStream;` in the encrypt method. It keeps its separate declaration, and that is probably deliberate: the buffer is likely read after the using block closes, for example through `ToArray`, which still works on a disposed MemoryStream. I still need to look at the lines after that block to confirm. Until I have, changing it risks a compile error or a change in behaviour. In the decrypt method, nothing outside the block refers to `memoryStream`, so inlining it there is fine. Disposal order does not change. The nested usings still dispose the innermost writer or reader first, then the crypto stream, then the memory or file stream, so the crypto stream still flushes its final block exactly as it does now. The try/catch wrappers stay as they are.

No callers need to change, because the signatures and return values stay the same. Since this is a pure tidy-up, tests should confirm equivalence. Encrypting a private key XML with a password and decrypting it again must give back the same string. Reading a known file must return the same bytes. Signing fixed data with a fixed private key must produce the same base64 signature as it does today. A bad password or a malformed base64 input should still reach the existing catch handling.